Queuing a new card while a card-reveal sequence is already playing restarts the sequence from the beginning and cuts off the card on show. Clearing the queue mid-sequence also leaves that card hidden or out of place. A card queued during a sequence should wait its turn, and clearing should leave the map clean.

Right now SetNewCard appends the id to mNewCard and unconditionally sets mCurStep to eStep.Begin. If a sequence is already past Begin, this rewinds it, so the card being animated is abandoned partway. ClearNewCard empties the queue and hides mBigCard, but it leaves mCurStep as it is. It also does nothing about mCurCardNode, which the sequence probably hides and moves away from mCurCardNodeOriRect. That card can stay invisible or displaced.

The fix is to start the sequence only when mCurStep is Null. Anything queued during a run just joins the list, and the update loop presumably picks it up when the current pass finishes. I still need to check that the end of a pass moves on to the next queued id or returns to Null. ClearNewCard has to reset mCurStep to Null and, if a node is mid-sequence, restore its rect and visibility and drop the reference. Tests should check that a card queued mid-run does not reset the step, that each entry, including duplicates, calls AddCard exactly once, and that clearing mid-run leaves the node visible at its original rect.